The static-data reader still picks active domain, SMax and VMax entities by the Automatic measurement mode. Across the driver, entity selection is moving to the Principal mode. This reader must follow that change, or it buffers and reads the wrong set of entities.

Today the constructor builds `_entities` as the union of the device's `XmxStaticDomainDataEntity`, `XmxSMaxStaticDataEntity` and `XmxVMaxStaticDataEntity` values. It keeps only those that are active and whose `MeasurementMode` is `Automatic`. It then gives each kept entity a `RingBuffer` of `NUMBER_OF_EXTRACTED_DATA_BUFFERED` entries, keyed by its identifier. The other readers and parsers each filter on their own mode: Extracted, OrbitWaveform, Normal, Buffered and DataAcquisitionRaw. They are all switching to `XmxMeasurementMode.Principal`. If this reader keeps filtering on Automatic, it selects a different set of entities than the rest of the driver, which matters most against the extracted-data parser that uses the same three entity sets.

The comment here warns that reading an entity with no buffer makes the lookup throw. So the filter must match the set the rest of the pipeline hands to this reader. I only swap the mode and leave the `IsActive` check and the unions untouched. I still need to confirm whether the enum keeps Automatic for any other caller. A test should build a device with active and inactive static entities in Principal and other modes. It should assert that only the active Principal ones get a buffer, and that reading data for them does not throw.